The receive-buffer code uses a temporary named `luciByte` for a copy of the leftover bytes from the previous read. The name says nothing about its role, so the frame-reassembly logic is harder to follow. It should get a name that says it holds the old surplus bytes, with no change in behaviour.

Right now the handler copies the first `n` bytes of `data` into `receviedByte`. It snapshots `_surplusByte` into `luciByte` and reallocates `_surplusByte` at the combined length. It then writes the snapshot first and the new bytes after it. That is how a frame split across several DataReceived events gets put back together. The logic is fine, but `luciByte` is unclear. Its comment only says it stores the remainder, and readers have to work out that it is the previous buffer contents. I'm renaming it to `oldSurplusByte` so it matches the field it copies. The same name is being used for the equivalent snapshot elsewhere in the project (replacing `mathPack`), and other unclear locals such as `panl` are getting descriptive names too.

This is a pure rename. The copy order, offsets and lengths all stay the same, including the second copy landing at `oldSurplusByte.Length`. I have to update every use of the local in this block and check that nothing else in the method already uses `oldSurplusByte`. There is no behaviour to test. The existing reassembly tests, if any, should still pass, and so should a split-frame case where a frame arrives in two reads.